The admission/transfer web panel class is named AdmissionTransactionPanel, but the rest of the application refers to this object as fin012. The page class, its constructors, and every partial piece should carry the fin012 name so it matches and resolves as a single type.

This file holds the two constructors of the panel. One builds its own GxContext, loads the data stores and marks itself as the main object. The other takes a caller's IGxContext and sets IsMain to false. Both sit in a partial class called AdmissionTransactionPanel. C# partials only merge when every part uses the same name in the same namespace, so this file can't be renamed alone. All the other partial files need the same rename to fin012. One partial currently sits outside any namespace and probably needs wrapping in GeneXus.Programs so it joins the rest.

The constructor names have to follow the class name, or the compiler reads them as methods without a return type. Neither constructor body changes. Some procedure calls in other parts are being retargeted, such as pro709 and TramiteDebtCalculator, and one file picks up a missing using for GeneXus.WebControls. A build is the real test: every partial should merge into one fin012 type, and both constructors should resolve as before.